When an existing title is edited and saved, its publisher order number (verlagsbestnr) has to come back exactly as typed, even if it contains an apostrophe such as "12'345". Nothing checks this today, so a regression that breaks or changes such numbers would go unnoticed.

Saving an edited title goes through SaveUpdateLernmittel, which ends in a call to updateDB_BU_BESTA with the full row of values. An apostrophe is the usual character to break a statement built by string concatenation, or to come back doubled or stripped, so this is the case worth guarding. Lernmittel itself does not load in the test context, so I skip it and make the same call it would make, through _db.Base.db.updateDB_BU_BESTA, with "12'345" in the order-number position and plausible values elsewhere. The existing fixture helper _db.Copies("W000000002") seeds the data first, probably the title row the update targets.

The test should read verlagsbestnr back for buchid W000000002 through a parameterised query and compare it exactly to "12'345". That catches both a failing statement and a silently changed value, such as a doubled quote. Unlike the copy-id test above, I don't trim the result. That relies on the column probably not being fixed-width padded, which still needs a look if the assertion fails on whitespace.